This file uses names that no longer exist, so it stops the build. It checks the serializer's load mode through an old enum name and value. It also asks for a Cholesky solver value under a name the finite-element base no longer uses. The code should match the current serializer and solver enum names so the project compiles again, with load-time behaviour unchanged.

In two places the file tests `pSerializer.Mode == PPLSerializer.SERIALIZER_MODE.IN`. One guards reading the "Solver" item with its "unset" sentinel. The other guards the wind speed recompute that follows the sealed exchange. Elsewhere the serializer mode is now written as `PPLSerializer.SERIALIZE_MODE.LOADING`. Other files are moving the same way from READ and `PPLGridModel.IOMode.LOAD`, so that is the name to use. Likewise, the algorithm getter returns `FiniteElementBase.Algorithm.Cholesky` when the "Algorithm" string contains "Chol". I expect `CholeskyDecomposition` is the current member. That needs a quick check against the enum, because a guess that happens to compile could still map wrongly.

I'm only renaming, not changing any logic. Loading still reads "Solver" and still keeps the "unset" sentinel when the item is missing, so older data is still detected. The pressure-over-wind-speed rule still applies on load. The conjugate-gradient fallback stays as it is. A test should load data with no "Solver" item, load data where pressure and wind speed disagree, and set "Algorithm" to a string containing "Chol". Each should behave exactly as it did before.